The car upgrade tutorial starts on the car select screen and locks navigation until the player buys an upgrade. A player who doesn't have enough currency for that upgrade's price is stuck there with no way to finish the tutorial or leave the screen. When the tutorial starts, a player short of the upgrade's price should be given enough to buy it. This should happen at most once, so the tutorial can't be used as a repeatable source of money.

Today, the first time the panel gets focus after the run tutorials, it resets m_bHasUpgraded and sets the tutorial stage to k_eCarUpgradeSwipedToCarSelectScreen. It then sets frontEndRoot.disableNavigationButtons and locks the draggable panel. The only way out is the stat display's upgrade, and that upgrade costs money. A player whose balance is below the cost is trapped. Nothing checks the balance before the lock goes on.

I'll check inside that same tutorial-start branch, before the lock. I read the speed stat's upgradeCost from GameManager's current vehicle def, because speed is probably the upgrade the tutorial asks for; that still needs a look in the overlay. If the ZalnoviaStore balance for that cost's currency string is below m_nAmount, I add the full price with CurrencyAddToBalance. Topping up only the difference would also work, but granting the price keeps the rule simple and the amount predictable. A player who already has enough gets nothing. A ZalnoviaPlayerPrefs flag, GivenMoneyForCarUpgradeTutorial, guards the grant so that if the tutorial restarts, for example after the app relaunches mid-tutorial, the money isn't given again. The tutorial's confirm is said to clear this flag, so that code probably needs to clear it too. I'll also update the header comment.

A test should boot with the run tutorials done, the upgrade tutorial not done and a zero balance. It should check that focusing the garage raises the balance to exactly the speed upgrade's price and that navigation stays locked. It should check that a restart before buying adds nothing more, and that a player who starts with enough money is not given any.